In ClockBoss, Start and Update each keep a needless local alias of `this` and call CloseMouth and OpenMouth through it. This clutters the boss script and makes it harder to read. The calls should be plain member calls, and behaviour must not change.

Start and Update each begin by declaring `ClockBoss obj = this;`. The only use of that alias is to call CloseMouth at the end of Start, and to call CloseMouth or OpenMouth in Update's mouth-toggle branch. The alias adds nothing: calling through `this` resolves to the same instance methods. So I drop both declarations and call the methods directly. Nothing else in these methods depends on `obj`, so the cleanup goes no further. The scene lookups through GameObject.Find, the early return when `started` is false, and the mouthTimeStamp update all stay as they are.

There is no real edge case, because `this` is never null inside an instance method. The only risk is a leftover reference to `obj` somewhere in these methods, and the compiler would catch that. No new test is needed beyond checking that the boss still opens and closes its mouth on its timer as before.